The mascot's face table has no plain, front-facing resting face. Animation clips that want to "return to neutral, looking straight ahead" have nothing to fall back on, and the new expression value in the enum has no face behind it. Looking it up would run past the end of the table. The wanted outcome is a front-facing resting face for that value. Clip and engine code should also be able to adjust an eye's half-width and half-height directly.

Right now `FaceOf` indexes `Faces` by the `BloubExpression` ordinal. The enum is gaining a `Front` member after `Somnolent`, but `Faces` ends at the half-shut entry built with `Mirrored`. So `FaceOf(Front)` would go out of range. I am appending a `Face` at the end so the order still matches the enum. It uses a `Gaze` of (4, 8, 0), a split of 15.46, and identical eyes of 0.186 by 0.412. I build it with `new Face` rather than `Mirrored` because I want the exact values spelled out, and I am not sure what `Mirrored` does with its extra arguments. The clip catalogue says a null Face falls back to `Front`, so this entry has to exist.

`EyeShape` is currently a readonly record struct with `W`, `H`, `Tilt` and `Open`. I am making it mutable and adding `Rx`/`Ry` properties for the half-radii. Their getters are `readonly`, and their setters write back to the full width or height. That way callers can work in radii without a second stored field that could drift out of sync. I should check that nothing relied on `EyeShape` being readonly, such as `in` parameters. A test should pin down that the `Faces` count equals the number of `BloubExpression` values and that `Rx`/`Ry` round-trip.